The Session query helpers store the result of every database load in a local called ds_camera, even though these methods query the Session table and have nothing to do with cameras. Anyone reading or debugging the session code is misled by it, and the name differs from the neighbouring Plate code, which already uses a plain ds. The DataSet locals in the Session loaders should get an accurate name that matches the rest of the SQL layer. Behaviour must not change.

Each Session method follows the same pattern. It builds a query string, hands it to TGMTsqlite.GetInstance().LoadData, and keeps the returned DataSet in ds_camera. If that is null it returns early: an empty list, 0, or null, depending on the method. Otherwise it takes Tables[0]. The list loader, the counter, the lookup by session id and the lookup by alphanumericIn with status 'Trong bãi' all use the same camera-flavoured name. Probably the block was copied from camera code, and it now suggests a link to cameras that does not exist.

I'm renaming the local to ds in all four places. Plate.LoadPlates and CountTotalPlate already use ds with a DataTable, so this matches the established style. A more descriptive name would be another option, but it would drift from the convention the other loaders follow. I'm also not pulling the repeated load, null check and Tables[0] sequence into a shared helper. That would change structure in a change that is meant to be naming only. The DataTable local stays table here, although Plate uses dt. I'm leaving that alone to keep the change small.

Nothing observable changes. Every query string, null-check return value, empty-row return and count stays the same. The only risk is missing a reference, and the compiler catches that, so a clean build is the main check. The same cleanup touches the sibling Plate code, where sessions becomes plates, and the timeCreate parse variable gets an honest name. Any existing tests of session loading and counting should pass unchanged. A useful one pins down that a null DataSet still gives an empty list, 0, or null.